The icon-building code in HoeIcons mixes naming styles. Locals such as source_rect, previous_target and out_a use snake_case, while the rest of the codebase uses camelCase for locals. The same inconsistency, along with vague names, shows up in several other files touched in the same pass. The mixed styles make the code harder to read and review, and they invite more drift. The wanted outcome is that every local in the icon routine follows the project's camelCase convention. The icon output itself must not change at all: same blitting, same pixel readback, same stroke compositing.

The routine looks up an item prefab and takes its first icon sprite, falling back to the terrain sprite. It blits the sprite's texture rect into a temporary RenderTexture of Size by Size, reads the pixels back into a Texture2D and restores the previously active render target. It then composites strokes over the pixels with an alpha "over" blend. Three locals break the convention. source_rect holds the sprite's textureRect. previous_target holds the render target that was active before. out_a is the blended alpha that divides each colour channel.

I'm renaming them to sourceRect, previousTarget and outAlpha. I'm spelling out "Alpha" rather than keeping a terse "A", because the neighbouring code already uses alpha for the stroke coverage, and outAlpha reads as its counterpart. This is purely a rename. Every use of each identifier has to change together: the four blit scale and offset components, the restore of RenderTexture.active, and the three channel divisions plus the alpha argument to the Color constructor. Missing one would fail to compile. The scope is local, so no other file depends on these names.

The same cleanup runs across sibling files. Examples include lx becoming localLevel in GardenBridge, map becoming touched, the loop index layer becoming segment, and ahead_level becoming aheadLevel. The OceanJoin tuple field local becomes world, since the value it holds appears to be treated as a world position. That one changes meaning rather than just case, so I'll check that its producer really stores world coordinates. No test is needed beyond confirming the build and that the generated icons stay pixel-identical, since behaviour is unchanged.